Download file names come out wrong. A name with a space, like "a b.txt" or "月 报告.txt", reaches the client with a plus sign where the space was, and the byte and stream helpers hand back an already encoded name as the download name. Clients should see exactly the name the server passed in. Also, the temporary file behind a file response should be cleaned up even when sending it fails.

Today both helpers in the Response models, the one that builds a FileContentResult and the one that builds a FileStreamResult, run the name through System.Web.HttpUtility.UrlEncode before setting FileDownloadName. The FileResponse that streams a temporary file writes its own Content-Disposition header using the same encoder for both filename and filename*. UrlEncode does form encoding, so a space becomes '+'. In filename* that decodes back to a literal plus, and in the helpers MVC probably encodes the name a second time when it writes the header. So the helpers should set FileDownloadName to the raw name and let the framework do the encoding. In the hand-written header I want Uri.EscapeDataString, which turns a space into %20 and also handles UTF-8 for non-ASCII names, as filename* expects.

While I'm in ExecuteResultAsync I'll wrap the copy in try/finally so the delete-retry loop is also scheduled when the copy throws. The tests should check FileNameStar, "月 报告.txt" for the temp-file download and "a b.txt" for the bytes endpoint. They should also check that FileResponse.Create returns the name unchanged as FileDownloadName. The test controller's download name changes to include a space.